After a visitor changes store, the flyer tab keeps showing the old store's flyer. The first tap on the tab should already show the new store's flyer. Today it takes a second tap. The tab should follow the session's store right away, whether or not the visitor is signed in.

In OnCustomAppearing, WebViewView subscribes once per instance to _events.OnReloadWebView. DisplayFlyers sends the flyer page back to its first page, but it only runs on a tab click. When SavePreferredStore saves a new store, the flyer view that already exists still holds the page it loaded for the old store. The site serves the session's store, so that page stays stale until the view is asked again. That is why the test has to tap twice. SavePreferredStore is getting a StoreChangedAsync call on the events service at its end. The view should react to that, not to some store-specific hook.

In the same _firstTimeForInstance block, I'll subscribe OnStoreChanged to call DisplayFlyers. The event may fire off the UI thread, so I'll go through UseMainThreadAsync. I'll also update the doc comment. The flyer test should drop its extra tap: one tap after choosing store 6141 must show the new flyer, both signed in and not.